The messaging view model still depends on the UI layer's View namespaces, and it names the SMS store's handler types by full path under IXVEVO.Mobile.Data, where that store no longer lives: it now sits in the messaging namespace itself. The messaging code should compile without reaching into the View layer and should use the store where it is now. It must still react to every message added, sent, read or deleted and to every conversation read or deleted.

In its constructor the singleton builds the conversation model and the contact list. It then subscribes once, for its whole lifetime, to the store's MessageAdded, MessageSent, MessageRead, ConversationRead, MessageDeleted and ConversationDeleted events, and to Wwan.StateChanged. Five of those subscriptions spell out the handler delegate as IXVEVO.Mobile.Data.Sms.SomethingHandler. Only ConversationRead uses the short Sms form. With the Sms class now declared in IXVEVO.Mobile.Messaging, those full paths point at a type that is no longer there, so the file stops building.

I'll write all six as Sms.XxxHandler. Because this file is itself in IXVEVO.Mobile.Messaging, the short name resolves through the enclosing namespace before any using directive is consulted. So even if a type of that name were still left in Data, there would be no ambiguity. I could instead spell out the new full path, but the short form already works on the ConversationRead line, and using it everywhere keeps the file consistent. I keep the Data using, because the handlers probably still take SmsRecord from there; I still need to confirm that. The View and View.Messages usings go, so that messaging no longer depends on the UI layer. I'll still check that nothing else in this file uses a type from those namespaces.

The subscriptions, the order of setup and the Wwan handler stay as they are. A build check covers most of this. Beyond that, a test should confirm that raising each of the six store events still reaches this model's handlers and updates the conversation list.